Three places in this component assign the result of gameObject.GetComponentsInChildren<Renderer>(true) to Renderers with an explicit Renderer[] cast. The generic call already returns that type, so the cast is clutter. Remove it so the code reads cleanly and matches idiomatic Unity usage, with no change in behaviour.

In the skill-effect branch, and in the two branches that run when SkeletonRenderers.Length is 0, the code fills Renderers by calling the generic GetComponentsInChildren<Renderer>(true) and casting the result to Renderer[]. The generic overload already returns Renderer[], so the cast converts nothing. It is only noise, and it hints that the result type might differ, which it does not. I'm not going to switch to the non-generic GetComponentsInChildren(typeof(Renderer), true). That form returns Component[] and really would need a cast, which is the opposite of what I want.

The change is purely syntactic. The includeInactive argument stays true in all three places, so inactive children are still collected, and the loops that follow over Renderers.Length are untouched. Renderers is probably declared as Renderer[] elsewhere in the file, and that needs a quick check to be sure the assignment still compiles. Runtime behaviour is identical, so there is nothing new for a test to pin down. Compiling cleanly is the check.